The form's command-sequence control field is named g_stCmdCntrok. That looks like a typo for a "control" name and makes the code harder to read and search. The field holds the current step, sequence kind, per-step values, MAC-write flag and wait flag for the MG80 read/write/verify sequences. I want it renamed to the intended spelling everywhere it is used, including the tests that reach it by name through reflection. Behaviour must not change: every command builder should still pick up its slot number and extra values from the same place.

Right now the form declares a CmdSeqStruct field called g_stCmdCntrok. The sequencer in iMG80CmdFunctions reads iCmdSeqStep and iCmdSeqKind from it. It copies the current table row's columns 1 to 3 into iCmdSeqVal1..3, checks bWriteMACFlg for the MAC write, then advances the step and clears bWaitFlg when the step reaches iCmdSeqStepMax. The command builders in this file start by reading iCmdSeqVal1 into iSlotNo. Some also read iCmdSeqVal2 and iCmdSeqVal3. The CMV builder subtracts 1 from each to get the zero-based indices MakeGetCmdCMV expects. The IOMO builder takes them as iIoKind and iBitString. The write-side helpers elsewhere read iCmdSeqVal1 as iDataM.

The only problem is the name. "Cntrok" reads like a slip for "Cntrl", and anyone grepping for the control struct has to know the misspelling first. Nothing about the logic is wrong, so I'm doing a pure rename to g_stCmdCntrl. I'm keeping the existing Hungarian-style prefix rather than inventing a new naming scheme, which would mean a far bigger edit for no gain.

In C#, a field rename doesn't compile unless every reference changes together. That covers the declaration in the form's designer-side partial, the sequencer, this file's builders, and the write-side helpers in the other command file. A rename-symbol refactor would do it. Either way, afterwards I'll search the whole solution for any leftover "g_stCmdCntrok", including comments. The tests matter most here. They reach the field by string through reflection helpers such as GetIn and SetIn, and the compiler won't catch a stale string. A miss there would only show up at runtime, probably as a null from the field lookup and then a failure inside GetType. So the test strings and the doc comments that use the field as an example also need the new name.

The edge cases are about the rename being exact. CmdSeqStruct is a struct, so code that copies it to a local and writes the copy would behave differently from code that writes the field directly. I'm not changing any access pattern, only the identifier, so the value semantics stay the same. The arithmetic stays as it is: the -1 on iCmdSeqVal2 and iCmdSeqVal3 for CMV, and the comment example where 2 and 3 become 1 and 2. The IOMO path still takes its values unadjusted. I also won't touch the member names inside the struct (iCmdSeqVal1, bWaitFlg and the rest), because the reflection tests name those too.

Nothing outside the assembly should depend on this private field, though I still need to check whether any settings, logging or serialization code refers to it by name. There are further files in the change beyond the ones I've covered, so the solution-wide search is the real guard.

For testing, the existing reflection tests should pass once their strings use the new name. The MAC checkbox test confirms that ticking chkSetMacAdr sets bWriteMACFlg in g_stCmdCntrl. The sequence-runner helper resets step, max, kind, result and wait flag through SetIn, runs backgroundWorker1_DoWork and reads back iCmdSeqResult, so it exercises the sequencer end to end under the new name. I'd also add a small assertion that the form has a field named g_stCmdCntrl and no field named g_stCmdCntrok, so a partial rename fails clearly.